The main window's option check boxes and their pictures do not reliably change the stored options. When the pictures next to the check boxes (winter, level crossing, wheels, signal lights) are clicked, or when the boxes are set from the saved settings, the box changes but the option the start-up uses probably stays as it was. The box on screen and the setting must always match, because the simulator start copies sounds, textures and activities based on those settings. The main window's behaviour also needs tests: loading saved options, asking for a missing add-on folder, and starting MSTS and the editor.

Today the handlers in frmHaupt for chkSeasonSound, chkNoLevelCrossSound, chkWheelsToSlow and chkSigLightsOff are wired to the Click event. Each one reads the box's Checked state and sets the matching global: gstrAddOnSeasonSound becomes "WINTER" or the other season, and the others become "EIN" or the opposite value. Click is raised only when the user clicks the box itself. If anything else changes Checked, the handler never runs. That covers the picture next to each box, and probably also the code that restores the boxes from the saved settings. The box then shows one state while the global still holds the old one.

The fix I prefer is to handle CheckedChanged instead of Click. Every path that changes the box, whether the user, a picture or the load code, then also updates the global. I could instead have each picture handler set the global itself, but that puts the same mapping in two places and still misses the load path. Switching the event keeps one place that turns a check state into an option value. I still have to check that running these handlers while the form loads has no unwanted side effects. If their else branches or anything after them write settings or touch files, that now happens during start-up too. I also need to check that nothing relies on the handler running exactly once per user click.

For the tests I need a click that behaves like the user's. Calling PerformClick is not the same on every control, so I add a helper, Klick, to the test support code. It invokes the protected Control.OnClick through reflection. On a check box that toggles the state and then raises Click, which is what a real click does. On a picture box it simply raises Click. One test clicks all four pictures and checks both the boxes and the four globals. It then clicks the winter picture again and expects the box cleared and gstrAddOnSeasonSound set to "SOMMER". A second test writes a settings file whose AddOnPath does not exist and that sets winter, signal lights and English. It answers the frmFolder prompt with the real add-on folder. It then checks the chosen path, the restored boxes, the English "Options" caption, and that cmdMSTSStart is disabled.

The third test covers the MSTS start. It builds a fake MSTS folder with a recording train.exe, links to it, and variant files for each option. After the start it checks that the chosen variants were copied into place: winter sound, level crossing sound, signal light on, English activity and English manual. It also checks that the MSTS variant of the loco is used. It expects the byte at index 42 of BStE.trk to be 79 and the echo text to contain "Train Simulator ready after". It then toggles chkFensterModus, starts MSTS again and starts the editor. It compares the recorded arguments, with and without "-vm:w" and then "-runeditor", and checks that FensterModus is saved as AUS.

The start changes the working folder. The test setup uses drive-letter paths that resolve below the test's base folder, so a relative path breaks once the working folder moves. For that reason the MSTS test gives AddOnPath as an already-resolved full path. The setup also has to store gstrUSBStickPath through Echt, so settings written after the start still go to the test's stick folder.

Tests that poke at files use small helpers: Setze writes below the route folder and Inhalt reads from it. Each test runs through AufEigenemFaden, so it gets fresh default forms.